Building a device's router from the database gives the wrong result. The router loads as an empty or projected wrapper instead of the stored Router object, and a device with no router record comes back null. Separately, adding port map entries for a device uses a key list that may not match the submitted PortMap. Routers should load correctly for every device, and new entries should follow the PortMap that was sent.

Right now BuildFromDatabase runs "select c.Router from c ...". That query returns documents that wrap the value as { "Router": ... }. Deserializing that into Router probably leaves every field at its default. When no device document matches, FirstOrDefault returns null, and the code that then adds PortMapObject entries would fail on it. Using "select value c.Router" returns the Router itself. Falling back to a new Router() when nothing matches lets the rest of the method fill in port map entries on an empty router instead of throwing.

In the update path, the else branch passes inputData.PortMapCurrentKeyList to AddEntriesInDeviceDB. The entries to add are the ones in inputData.PortMap, so the keys should come from PortMap.Keys, and the current key list is not a reliable guide for additions. The nearby comment notes that a null key list deletes nothing, so I leave the deletion logic alone. Tests should check three things: that a stored router deserializes with its fields filled in, that an unknown cid yields an empty router with no exception, and that adding entries creates one entry per PortMap key.